The edge-piece size for a tiled layout comes out wrong: with size 1000, pitch 300 and offset 0, each end should keep a 200 piece, but the calculation gives 100. That is the offcut, not the kept piece. Cut lists and previews need the true edge width.

The calculation first finds d = ((size / 2 - offset) % pitch + pitch) % pitch. The double modulo keeps d in [0, pitch) even when size/2 - offset is negative. d is the distance from the last full joint to the edge, so it is the length of tile that stays at that end. The code then returns pitch - d, which is the part thrown away. For 1000/300/0 that is 100 instead of 200, and the comment repeats the wrong figure. The fix is to return d itself and correct the comment to say 200 is kept. I am not changing d's definition or the modulo, because d is already the right quantity.

The guards stay as they are. When pitch <= 0 it returns 0. When d is within 1e-6 of zero or of pitch, it still returns a whole tile rather than a sliver. Callers that may have compensated for the old value probably need a look.

Tests should pin down these cases:
- 1000/300/0 gives 200.
- A nonzero offset shifts the result correctly.
- A negative size/2 - offset gives a value in range.
- An exact multiple gives pitch.
- A non-positive pitch gives 0.